The player controller no longer compiles. Several nested state enums of Explore_Movement, including the player, exploring, climbing, interacting, battle, other-combat, fighting and input-type states, are declared in more than one part of the partial class. The copies also disagree on their members. Each enum needs exactly one declaration, and every use has to match it. This matters because the copies name the same idea differently. The idle "choosing a move" fight state and the on-ground exploring state are examples. Gameplay checks such as stamina regeneration and companion chatter must keep working against the surviving names.

Explore_Movement is split across several partial files. This part opens with its own declarations of Player_States, Exploring_States, ClimbingStates, InteractingStates, PlayerBattleStates, OtherCombatStates, Fighting_States and InputType, and another part declares most of the same enums on one line each. Duplicate nested type names in a partial class are a compile error. The copies also drift apart. This file's Player_States has Held, Idling, Moving and similar members, while the other part's version is the long Exploring/Fighting/Dying list. This file's Fighting_States starts with ZeroAct, but the new fight loop, NonBurstOverCombatM, switches on Starting, Selecting, PreppingSling, HoldingSling and so on.

I keep the other part's declarations as the single source, because that is where the fight loop lives and what it and the state fields are written against. I delete this file's copies. I also add Held and Idling to the surviving Player_States so those two members still exist. FailsafeStates goes the other way. This file's version includes NoFailsafeInvoked, which the other part's shorter copy lacks, so I keep it here and drop the other one. ClimbingSides also leaves that part. The ClimbSide field still needs the type, so I need to confirm it is declared somewhere else in the class.

Two references here use member names that no longer exist. The companion-chatter check tests Exp_State against Exploring_States.OnGround. I change it to Grounded, on the assumption that the surviving Exploring_States uses that name, and I need to check this. The fight stamina check regenerates during Starting, ZeroAct, Hurting or Healing. ZeroAct was the idle, no-action state, and Selecting now plays that role: it is where NonBurstOverCombatM runs movement, input and shielding between attacks. Regeneration should therefore key on Selecting, and Bursting keeps its own path.

Other uses of the dropped members still need a search, such as Player_States.Moving or Combat, OtherCombatStates.Defeated or FightLost, and the old Fighting_States members. A test should pin down that the class compiles. It should also confirm that stamina refills while Fight_States is Selecting but not while a weapon is being prepped or held. Last, it should confirm that Liza only talks while Exp_State is Grounded and the player is nearly still.